Our UI tests only open .xls files that NPOI writes, so they never exercise workbooks written by python3-xlwt, which leave out the COUNTRY and sheet SELECTION records. We need tests that open a real xlwt-produced book and check that title positioning and merged-area shifting still work on it.

Today the test helpers build every book through NPOI. MakeBook writes an HSSFWorkbook, and StartWithBook goes through it. SourceToolTests' merged-area test starts from an empty Factory.GetWorkbook(). Any quirk that only shows up in files from other writers goes untested. I plan to ship a fixed xlwt-book.xls beside the test binaries. It has A2:A3 merged, A2=姓名, B1=成绩, B2=90 and B3=张三. A helper in Ui copies it into a fresh NewFolder() and returns that path, so a test can change its copy without touching the shared fixture. The file probably needs to be set to copy to the output directory. That still needs checking in the project.

PositionTests then loads this book through SourceListTests.AddFiles instead of StartWithBook. The cell values it uses are the same, so the existing asserts still apply. The merged-area test opens the same book and adds a second merge at rows 7–8, columns 0–2. Inserting row 2 should move it to 8,0:2x3, and deleting row 3 should bring it back to 7,0:2x3. The tests should pin down those exact areas, as well as the current ones.